The game shows its dialogs through a test-host shortcut rather than through the device's native alert-dialog plug-in. Dialogs should go through the plug-in, and the player's answers should come back in the order the dialogs were shown. The tests should keep working against the plug-in's pending dialog. They should also confirm that a posted high score is still on the leaderboard after the game restarts.

Today the Google Play tests read `EngineHost.PendingAlert` to see the sign-in-failed alert, and `AnswerLicenceAlert` loops on it. Once `EnvironmentManager.ShowAlert` calls the native plug-in, the dialog is no longer held by the engine host. Its answer arrives through `OnAlertDismissed`, and a queue pairs each answer with its callback, first shown first answered. So the tests and the host's `alert` command have to read and answer the plug-in's pending dialog, `AlertDialog.AlertDialog.Pending`. The host's `Start` has to clear it next to `EngineHost.Reset`, so that a new `TestGame` does not inherit a dialog left over from the previous one.

A restart is a good place to exercise that reset, so I extend `HighScoreIsPostedToTheLeaderboard`. I keep `game.DataPath`, start a fresh `TestGame` on it, and answer the licence alert again. Then I tap `ScoresButton` and `Leaderboard`, and assert that the log lists Local Player with 79 on `Leaderboard_Normal`. This pins down that the service's best survives the restart. The player is 25, so the second session probably signs in automatically; that still needs a look if the leaderboard tap fails. The sign-in-failure test only changes where it reads the pending alert.